A printing server reply that is longer than a single network read can come back with garbled printer names. This happens when a name holds non-ASCII letters such as "ü" or "€" and a read splits a letter's bytes. The client should receive every printer name exactly as the server holds it, however long the reply is.

The connector probably reads the server's reply in chunks and decodes each chunk to text on its own. A multi-byte UTF-8 letter whose bytes land on both sides of a chunk boundary then decodes as replacement characters, so only long replies with non-ASCII names break. The fix belongs in the client's reading code. It should either gather all the bytes before decoding or use one stateful Decoder that carries a partial letter across reads, instead of calling Encoding.GetString per buffer. Changing the buffer size would only move the boundary. The server's writing side probably needs a look too, in case it encodes per chunk.

The test should pin this down directly. I start a second PrintingServer on port 0 with the test certificate and a single printer named "Büro " followed by 2500 "€" signs. That comes to several kilobytes of three-byte letters, so some read boundary almost surely cuts a letter. GetPrinters must then return that exact name.